Several UI layout routines name their local variables with generic numbered placeholders such as num and num2. One example is the CharacterPanelController layout that stacks the areas/feelings section above the character summary. Readers cannot tell what each value means. Give these locals descriptive names so the layout code is easier to read and maintain, with no change in behaviour.

In CharacterPanelController, the layout method first sizes the panel. It then keeps a running vertical offset in a float called num. When showAreas is set, it places AreasFeelingsSection at that offset and moves the offset down by the section's height. It then places CharacterSummary at the resulting offset. The value is plainly the y position of the next stacked element, so I'll rename it y.

This is purely a rename. Every read and write keeps the same order, and the Rect arguments and sizes stay identical. The same cleanup applies to the other layout code: icon counts, spacing, widths, indents and a main panel height each get a name that matches their role. In three places a redundant (float) cast on an int operand of a multiplication or division is dropped. Those expressions still have a float as the other operand, so implicit promotion gives the same arithmetic. Nothing outside each method uses these locals, so no callers change. A test only needs to confirm that the positions of laid-out elements are unchanged, with showAreas both on and off.